Between stages of a career competition, the team's energy pool gets its overnight top-up, but nothing ever reaches the riders. The player's riders wake up with the energy they finished with, and rival teams never recover at all. Stamina on the stages screen also looks stale because the cards show the energy bar without refreshing its value. Separately, the final standings written to a player rider's statistics rank a rider with zero sprint or mountain points as tied for first whenever nobody else scored either. The wanted outcome: the riders actually recover each night, and scoreless riders are ranked last.

Today, when a stage is finished, the code moves CurrentEtapeId to the next stage in EtapesDataList, or to -1 after the last one. It then adds Globals.OVERNIGHT_RECOVERY_ENERGY_POINTS_FOR_WHOLE_TEAM to EnergyPointsAvailable and calls CompetitionFinished when there is no next stage. The points just sit in the pool. No rider's Energy changes overnight, so riders and AI teams only lose energy as the competition goes on.

I want the spending to happen right there, and only when a next stage exists, found by looking up CurrentEtapeId in EtapesDataList. For the player team, I take the per-rider split from CyclistConditionHandler.GetListOfEnergyPointsForEachCyclist and call AddEnergyForCyclist once per point, so each point goes through the same path the player's manual allocation uses. That keeps the maximum-energy cap and the pool bookkeeping in one place. I could write to Energy directly, but that would bypass those rules. For every other team in TourTeams, AutoAssignCyclistEnergy with the next stage and the same nightly amount lets the AI pick its neediest riders for that stage's profile. The loop indexes PlayerTeam.Cyclists by the points list, so it relies on that list following the team's order. That is worth a look. PlayerTeam can be null, so the player branch is guarded.

In CompetitionFinished, the sprint and mountain rank is "riders with more points, plus one". A rider with zero points gets rank one in a competition where nobody scored. I'll give a rider with zero points riders.Count, so he is last, and leave the time rank and the other cases as they are.

The stages screen and the team controller call ShowEnergy on the cards without setting the bar. Those call sites should also call UpdateEnergy with Energy divided by Globals.CYCLIST_MAX_ENERGY. Otherwise the recovery won't show. Tests should pin down three things. After a non-final stage, the player riders' energy rises by their split and AI riders recover. After the final stage, nothing is spent. A scoreless rider is recorded last in sprint and mountain.